The public value converter that inverts a Boolean is named with a misspelling ("Invenrse" instead of "Inverse"). Anyone consuming the toolkit has to type the typo in XAML or code. The class should carry the correctly spelled name so it is discoverable and reads properly.

The converter class in WPFToolkitEx, marked with ValueConversion from Boolean to Boolean, is declared as BoolInvenrseConverter. This file keeps a static instance of it, boolInvenrseConverter, and uses it as the Converter on the Binding to "IsBusy" with newDataGrid as the source. The misspelling is purely a naming issue; behaviour is fine. I rename the class to BoolInverseConverter and, here, the static field and its use in the binding to boolInverseConverter, so the field name stays consistent with the type.

Renaming instead of adding a correctly named subclass or alias keeps one type, but it is a breaking change. Any XAML resource or code elsewhere in the project that refers to the old name probably needs updating too, so I still have to search for remaining references to BoolInvenrseConverter. Nothing functional changes, so the test that matters is that the project builds and the IsBusy binding still yields the inverted value, with FallbackValue still true.